When the grader confirms a box that was already labelled for the same product batch, ConfirmBoxAsync throws "Box already exists". The normal flow of labelling a box and then confirming it fails. Confirming an existing box should succeed and mark it confirmed, without counting it twice.

Inside the callback passed to ConfirmBoxCoreAsync, I look for a box with the same BoxCode among the ProductionRunBoxes of the product batch. If one is found, the code throws "Box already exists". That treats a box reported by ReportBoxLabeledAsync as a conflict, but labelled-then-confirmed is the expected sequence. A repeated confirm should not fail either. I could add a separate path or a flag for labelled boxes. It is simpler to return the existing ProductionRunBoxModel from the callback through Task.FromResult, so ConfirmBoxCoreAsync carries on with that box. The lookup still covers only the boxes loaded for this product batch. I still need to check what ConfirmBoxCoreAsync does with a box it gets back: does it set ConfirmedAt, and does it leave ReportedQuantity alone?

The existing test that expects a throw on a duplicate "AB000000001" should now expect the run id. A new test should label "LB000000001", confirm it, and then check three things: ReportedQuantity and Quantity are both 1, the single box has ConfirmedAt set, and the document's QuantityProduced is 1. The demo script should confirm the labelled code rather than a hard-coded one.